A print session token stays valid forever. The check only confirms the token was issued by us and ignores the issue time in it, so a token from years ago still shows as authenticated on /api/PrintAuth/Status. Print sessions should expire when the login cookie does, five years after issue. Older tokens should report as not authenticated.

Today the validation in PrintSecurityStore recomputes the HMAC of the payload with the configured SessionSalt and compares it to the signature using an ordinal string equality. The comment there says it plainly: the payload's timestamp is never compared against the current time, so a correctly signed token never ages out. I plan to parse the first payload part as a round-trip ("O") date with the invariant culture and require issued.AddYears(5) to be later than DateTime.UtcNow. Five years matches the login cookie lifetime, so both expire together. I'm also switching the signature comparison to CryptographicOperations.FixedTimeEquals over the UTF-8 bytes. A timestamp that doesn't parse throws, and the existing catch should already treat that as not valid.

The test needs a token that is correctly signed but old. Otherwise it only proves that bad signatures fail, which already happens. So in PrintTests I'll read SessionSalt from print-auth.json under the app's content root and build a payload dated six years back plus a random GUID. I'll sign it the same way the store does, base64 the result, and send it in the X-Print-Session header. Status should then report isAuthenticated as false. The fresh-token assertions just before it should keep passing.